The SKU selection form's code is hard to follow. Counters and limits carry names like `num` and `num2`, and many conditions are first stored in single-use booleans such as `flag`, `flag2` and `emptyText`. One of these, `emptyText`, holds values that have nothing to do with text. Reviewing the paging arithmetic, the search and count path, and the select and unselect grid handlers takes more effort than it should. I want these sections to read plainly, so that later fixes are less error-prone. The behaviour users see must not change at all.

Several routines in this form share the same problem. In `Calculate_Paging`, the row total parsed from `txtRowCount` and the page size from `cboRowPerPage` live in `num` and `num2`. Every later line that computes `txtTotalPage`, `gintRowStart` and `gintRowEnd` makes the reader map those names back to their meaning. The grid-clearing routine and the unselect handler also use `num` or `num2` for the last row index. Throughout the form, conditions are assigned to a `bool` only to be tested once on the next line. The worst case is `emptyText`, which holds `gboolSearch` and is then reused for `dataTable.Rows.Count > 0`.

My plan is local renaming and inlining, with no change in control flow. `num` becomes `rowCount` and `num2` becomes `rowsPerPage` in the paging code, and the last-index variables become `lastRow`. Each single-use flag gets folded into its `if`. In the unselect handler, `flag` is reused: first for the `col_selected` comparison, then inside the loop for the SKU match. Inlining both removes that reuse. `System.Convert.ToInt32(grdlistOfSelectedSKU.Rows.Count)` converts an `int` to `int`, so plain `Rows.Count` gives the same value. The `num = 0; i = num;` pair becomes `i = 0`.

I considered going further. The clearing loop could become `Rows.Clear()`, the paging maths could use ceiling division, and the `Operators`/`Conversions` helpers could be swapped for native C#. I'm leaving all of that out. Each of those changes behaviour in small ways, such as events raised during clear, rounding, or how objects are compared. Mixing them into a rename would make review harder. This change should be checkable purely by reading, with no semantics touched.

That means keeping some forms exactly as they are. The non-short-circuit `|` in `rowCount == 0 | rowCount <= rowsPerPage` stays, because both operands are plain integer comparisons. The `checked(...)` wrappers stay, so overflow behaviour is unchanged. The `Math.Round` followed by the "product less than `rowCount`" bump stays as written. `i` is still declared before the `try` in the unselect handler, so any later use of it in that method still sees the same value. The clearing loop still calls `RemoveAt(0)` once for each row that existed at the start. The comparisons keep their `false` text-compare argument. `emptyText` disappears entirely, so I need to make sure nothing later in that method reads it. Each variable I rename is local to its own method, so nothing outside these methods is touched.

Inlining has one risk: an expression could be evaluated a different number of times. I checked this. Each flag was tested exactly once right after assignment, so moving the expression into the `if` keeps evaluation count and order the same. That includes the `Conversions.ToDouble(value)` call, which could throw on bad input, and that exception still surfaces inside the same `try`.

Tests should pin down current outputs rather than new ones. For `Calculate_Paging`, record `txtTotalPage`, `txtPageIndex`, `gintRowStart`, `gintRowEnd` and the enabled state of `btnPagePrev`/`btnPageFirst` for several cases: a zero row count, a count equal to the page size, a count that is an exact multiple, and one that is not. For the form reset, check that `grdlistOfSelectedSKU` ends up empty and that the text boxes and combo boxes in `gbSearch` are cleared. For the count path, check that `txtRowCount` is filled only when rows come back. For the unselect handler, check that it clears `col_selected` and removes only the first matching SKU row. For the count editor, check that non-numeric and negative values still trigger message 52.